The launcher mishandles two failure paths. After an earlier instance dies holding the single-instance mutex, the next run takes ownership but never releases it. And the runtime-error dialog can itself fail when the exception text contains curly braces. Both should behave cleanly.

Right now the AbandonedMutexException is caught and ignored. But that exception means the wait succeeded and this process owns the mutex. `haveMutexHandle` stays false, so the finally block skips the release even though `_RunProgram` goes on to run normally. I could release the mutex in the catch, but the finally block already releases it based on the flag. So I only need to set `haveMutexHandle = true` there and keep one release path. I'll also move the misleading comment to the catch.

In the `Application.ThreadException` handler, the exception's `ToString()` is concatenated straight into the message passed to `Helpers.ShowError`, which takes a format string plus arguments. Stack traces or messages with `{` or `}` would probably break formatting inside the crash handler, so the error might never be shown. I'll pass the text as a `{0}` argument instead. Other `ShowError` and log call sites that pass raw text need the same treatment. A test should cover a message containing braces and the abandoned-mutex release.